The test helper that fetches the GPS control component from the main camera is called `Main<T>()`. That name reads like an entry point and says nothing about what it returns. Tests that check speed, units and stopwatch counters through it are harder to follow than they should be. The helper should have a name that says it returns the scene's controller component, used the same way in every test class.

In the shared `Play` base class, `Main<T>()` returns `Camera.main.GetComponent(typeof(T))` cast to `T`. The limited-variant tests, the full-variant tests and the rule tests all use it to reach `ControlGPS` or `ControlGPS_ograniczony` and read fields such as `d`, `s1` and the stopwatch counters. The lookup itself is fine. Only the name is misleading, because "Main" echoes `Camera.main` and a program's entry point instead of saying what comes back. I am renaming it to `Controller<T>()` and leaving the body and the `Component` constraint untouched, so behaviour cannot change. Keeping `Main` as an alias would leave two names for one thing, so I am not doing that.

The helper is protected, so every caller is in a test class that derives from it. That means the limited tests, the full tests and the `Control(variant)` helper in the rule tests all have to switch over together, or the build breaks. I still need to search the project for any other `Main<` callers. No new test is needed. The existing assertions on speed, unit factor and counters should pass unchanged, and that is what confirms the rename is purely cosmetic.